Several menu and game-over screens misbehave. An upgrade part shows "Max Level" one level too early, so the last paid step can never be seen or bought. Coins from a free-coin ad are not kept if the game closes. The "Best" distance labels show whichever map comes last in the saved list, not the selected map. The "Country" map name only appears when map 1 exists. Going back to the menu leaves time frozen. An ad revive leaves the car with an invalid rotation. All of these should behave correctly.

The upgrade panel compares each part level against its maximum with `item.Level_0 + 1 >= max_1`, and the same for the other three parts. The comment states the intent: with three costs the maximum is 4. Under the current test, level 3 already counts as maxed, so "Max Level" replaces the price of the last step. That step, `costpart1[2]`, is exactly what the price branch reads at level 3 through `costpart1[item.Level_0 - 1]`. It is an off-by-one. Dropping the `+ 1` from all four comparisons makes level L count as maxed only once it reaches the maximum. I fix the comment as well. The price branch needs no change, because its index is already right for levels below the maximum.

In the free-coin handler, `Global.myUserData.coin` is increased by `AndroidSDK.FreeGlobal` but nothing is saved, so quitting loses the reward. I call `Global.SaveUserData()` right after the increment, before the switch on `Global.CurrentUI` refreshes the screen. This follows the goal reward, which already saves straight after paying.

`SetSeleCarBest` and its sibling that fills `BestCarUpdata` loop over every map in `mapList`. Each branch writes the same label, so whichever entry comes last wins. The selected map only shows correctly when it happens to come last. I could look up the selected map directly, but the per-mapID branches may differ in wording. A skip at the top of the loop for entries whose `mapID` is not `Global.SelectMapID` keeps those branches as they are and leaves only the selected entry writing the label. I update the doc comment to say so. If the selected map has no entry, the label stays untouched. That is probably acceptable, though it is worth a look.

In the map-select setup, `text_29` is set to "Country" inside the `mapID == 1` branch, which also unlocks the colour of `MapButton1`. The label belongs to map 0 and should not depend on map 1 being present. I give it its own `mapID == 0` branch and leave the button colouring where it is.

Two smaller issues come from the game-over flow. When the player leaves for "LoadScene" instead of seeing the game-over screen, `Time.timeScale` stays at whatever the pause set, presumably 0. The menu then loads frozen. I set it back to 1 before `Application.LoadLevel`, matching the same fix in the two parallel paths in `Global`. In `AD_click`, the revive assigns `new Quaternion()`, which is all zeros and not a valid rotation. `Quaternion.identity` is what "reset" means, so I use it and correct the summary comment. The lift of 2 units and the fuel refill stay the same.

For tests, the key case is the upgrade boundary. With a part at level 3 of four, the label should read "Level 3/4" and the price should show the last cost rather than "Max Level". Level 4 should still show "Max Level". After a free-coin reward, the saved user data should contain the new total. With several maps saved, the best label should follow the selected map. Returning to the menu should leave `Time.timeScale` at 1, and a revive should leave the car at identity rotation.